Cancelling a dot's fade does not work. If a dot is hidden while its show animation is still running, or shown again while its hide animation is running, the earlier animation keeps going. Dots then pop in after a hide, or fade out after a re-show. Hide and Show should reliably cancel the opposite animation so each dot ends in the state last asked for.

Right now `Show` starts `LaunchShowAnimation` and then calls `StopCoroutine(LaunchHideAnimation())`. `Hide` does the mirror: it calls `StopCoroutine(LaunchShowAnimation())` on the branch for a dot that is not yet visible. Each of those stop calls creates a fresh iterator, which is a different object from the one Unity is running, so nothing is stopped. This matters more now that `HideDots` in the galaxy view also counts and hides dots in the `Activated` state, so dots that are still appearing are meant to be cancelled.

I'll keep the `Coroutine` returned by each `StartCoroutine` in a field and stop that handle. I considered the string overloads of `StartCoroutine` and `StopCoroutine`, but they are brittle under renames. `StopAllCoroutines` is wrong because `Show` would kill the show animation it just started. Each handle needs a null check, since a dot may be hidden before it was ever shown, or shown before any hide. The timing fields `_startTimeShow` and `_starTimeHide` are reset as before. A test should show a dot with a delay and hide it before the delay ends, then check that it never becomes visible. It should also start a hide on a visible dot, call `Show`, and check that the dot stays visible.